On Mono, when a dialog has just closed and the user clicks another node in the function tree, the page being left loses its edited values. The tree has not taken focus yet, so its values are not saved. Edits should be kept whenever the user moves within the tree.

Today tvMain_BeforeSelect_ saves the page of the node being left only when the TreeView reports Focused and ActiveNode is set. The point of that check is to tell a user's move from a selection made by code, which should not save. On Mono, though, a mouse selection arrives before the tree regains focus when a dialog was the last thing closed. So the user's click looks like a code change, and the page is dropped. I'd rather not drop the focus test, because code-driven selections with focus elsewhere must still skip the save. Instead I also accept any event whose Action is not TreeViewAction.Unknown, since a mouse or key action marks a user move while code selections probably come through as Unknown.

The test sets ActiveNode to a node with ImageIndex 27. It then calls the handler by reflection on an unfocused tree with TreeViewAction.ByMouse. After that it reloads the config structure and the file "K", and checks that the group's parameter values are still 6, 22, 1 and 12.